When the importer opens an Access, Excel or other OLE DB source to probe its tables, any failure while reading the schema (for example a corrupt workbook, a locked database or an unexpected provider error) leaves the probe connection open. The exception propagates and the file stays held by the provider, so users cannot retry, move or delete the file until the process exits. Each probe connection should always be closed again before control leaves the opening routine, whether table discovery succeeds or throws, and successful behaviour should not change.

Each of the connection factory methods in this import class follows the same pattern. It builds an OleDbConnection from a connection string, calls Open, sets _SQLIdentifierQuote and _ForceSquareBrackets, fills the table list, and then calls Close before returning the same connection object so it can be reopened on demand later. Most methods fill the list with ReadOleDBTables. The last one clears this.Tables and adds a single name. The Close call sits on the straight-line path, so an exception from ReadOleDBTables, or from the Tables manipulation, skips it. The connection stays open, and with file-based providers like Jet and ACE that usually keeps a lock on the file.

The narrowest fix is to wrap everything after Open in try/finally and close in the finally block. I considered a using block, but that would dispose the connection. The comment says the caller gets this same object back and reopens it, so disposing it would break the contract. Closing rather than disposing keeps the object reusable. I leave Open outside the try: if Open throws, there is nothing to close. In the one method where the quote and bracket fields are set before the try, leaving them there is harmless. In the others I move the field assignments inside along with ReadOleDBTables, which is fine either way since simple assignments won't throw.

On the error path the exception still propagates to the caller, and the caller never receives the connection. So nothing outside these methods needs to change. Whether callers already tolerate or dispose a partially-initialised importer is something I'd still want to check, but that concern already exists today. All five factory methods should get the same treatment so none of them is left leaking.

A test should force ReadOleDBTables to fail, for instance with a file that opens but has an unreadable schema, if one can be produced. It should then assert that the exception surfaces and that the file is no longer locked afterward. Another test should confirm that on the success path the returned connection is in the Closed state, the table list is populated, and the connection can be reopened.